When several results posted in one group message are registered together, each player gets one private confirmation card listing all of that batch's games. Today, when one of those games is confirmed or discarded, nothing redraws the shared private cards, so they can show stale states. Players may also get a separate private notice even when their card already shows every game as settled. The private cards should always show the current state of every game they list. Players should get a direct message only when they have a Telegram account and the card does not already tell them the outcome.

The shared base for actions has logging, the database, bot settings and super-admin checks, but nothing for the private side of batch registration. A hand can belong to a player named only by text, so `HandModel.TelegramUserId` is nullable. Every action that messages a hand's player would have to repeat the null check before calling the `SafeRespondPersonalMessage` extension. I will add a protected overload that takes the hand and quietly does nothing when there is no user id.

The main need is redrawing private cards. The repository can return the confirmation messages for a set of game ids, and each message carries its player, chat, message id and the games on it. For each card I take the games from the supplied list that appear on the card, then find the recipient hand: whichever side of those games has the card's `PlayerId`. If no hand matches, I skip the card rather than render it for the wrong person. The text comes from the multi-game `Confirmation` overload with that recipient, so the keyboard matches the viewer. The edit goes through `AddDeferred` with `SafeEditMessageText`, which keeps it in line with how the other actions queue Telegram calls, and a failed edit of one card does not stop the rest.

I considered redrawing only the card of the game that changed, but a card shows the state of every game on it. So the whole card has to be rebuilt from all of its games. For the same reason callers must pass the complete batch: games missing from the list are left off the redrawn card. I will check that every call site loads the full batch first. The chat language is passed in because the card text is rendered in it.

The third helper decides who still needs a personal notice. It returns the player ids of cards on which every game is confirmed or discarded. Games on a card that are not in the supplied batch are not judged and do not block the card from counting. That is one more reason to pass the whole batch. Callers can then skip their direct message for those players, since the edited card already gives the outcome.

The imports for Telegram.Bot, the enums, the extensions and the services come along with these helpers. The callers in the confirm, discard and revert flows still need to be wired to them. Tests should cover several things. A hand without a Telegram id sends nothing. A card whose player matches neither hand is skipped. Each card is redrawn with its own recipient. A card with one pending game is not in the terminal set, while a card with all games confirmed or discarded is.